The MelT skill states are hard to read because their local variables carry generic names: `component`, `transform`, `num`, `TracerObject`, `part`, `vacuumBody`. In the big-laser code, a local `transform` hides the state's own transform, and the frost stack count is just `num`. I want these locals renamed to say what they hold: the model locator, the muzzle, the tracer object, the number of frost stacks, the vacuum particle. Behaviour must stay exactly the same. The aim is to make future work on laser tracers and frost stacking less error-prone.

In this file, the big-laser path gets the `ModelLocator` into a variable called `component`. It then looks up the "LaserMuzzle" child into a local called `transform`. That local hides the inherited `transform` member, so a reader can't tell at a glance whether `transform.position` is the muzzle or the character. The code uses the muzzle for three things. It is the tracer start point, it is assigned twice to `startPos1`, and it is the spawn position and rotation for `laserTracerBigPrefab` on the server. The spawned object is held in `TracerObject`, which is PascalCase and looks like a type or property rather than a local.

The two frost handlers have the same kind of problem. Each computes `(int)(8f * chargeFrac)` or `(int)(15f * chargeFrac)` and clamps it to at least 1. The result is used both as the loop count of `AddTimedBuff` calls and as each buff's duration. It is also sent as `frostAmount` in `FrostNetworkMessage` when the code isn't running on the server. Calling this `num` hides the fact that one number controls stack count, duration and the network payload. `frostStacks` makes the comments above each block ("four 4-second stacks", "fifteen 15-second stacks") read directly against the code.

The fix is purely a rename. I'll use `modelLocator`, `muzzle`, `tracerObject` and `frostStacks`. `modelLocator` also matches the name the sibling laser state already uses for the same lookup, so the states read alike. I'm not going to pull the repeated muzzle lookup or the frost-stacking block into a shared helper, even though the code invites it: the two frost blocks are near-duplicates that differ only in the 8f/15f multiplier. Doing that would change structure in what should be a no-behaviour-change cleanup, and would make the review harder. I'm also not touching the redundant second assignment of `startPos1`, or the odd indentation on the `Instantiate` line, beyond the rename itself.

Edge cases are about making sure the rename is complete and doesn't change what binds to what. Every `transform.position` and `transform.rotation` inside the muzzle block must become `muzzle.*`. If one is missed, it silently falls back to the component's own `transform` and still compiles, which would move the tracer spawn point. The same goes for `frostStacks`: the clamp, the loop bound, the buff duration argument and `frostAmount` all have to refer to the same variable. The `LaserTracerNetworkMessage` fields still come from `startPos1` and `endPos1`, so that wiring doesn't change.

The same cleanup belongs in the other MelT states. The normal laser state has its own `component` (the `ChildLocator`), `transform` and `gameObject` locals; `gameObject` likewise hides an inherited member. Both dash-style states use `part` or `vacuumBody` for the VacuumParticle transform. The `ToolbotDash` impact code uses `num`, `healthComponent`, `component` and `component2` for victim mass, health, motor and rigidbody. I'll rename those to match, so the naming is consistent across the plugin, and the rest of the project probably deserves a quick look for the same pattern.

Since nothing functional changes, a test should confirm equivalence. Key checks:
- Tracers spawn at the LaserMuzzle position and rotation and run from muzzle to hit point, or to max distance on a miss.
- A 0.5-charge frost hit applies four stacks of four seconds.
- A full-charge overdrive hit applies fifteen stacks of fifteen seconds.
- A very low charge still applies one stack.

All of these should hold on the host and through the client-to-server message path.